In SpriteManager, SetSortingLayer and SetSortingOrder each carry their own copy of the same recursive walk. The walk goes over a GameObject and its children, skips the ignored subtree and applies the setting to every Renderer. Only the property each one assigns differs. Any fix or extension to the traversal has to be made twice and kept in sync. I want one shared walk, with the public behaviour of both methods left exactly as it is.

Today both public methods start by returning early when a_obj equals a_ignore_obj. Otherwise they set a property on every Renderer from GetComponents<Renderer>() on that object: sortingLayerName in one, sortingOrder in the other. Then they recurse into each child Transform through their own public entry point. The duplication is the whole problem. I'll pull the traversal into a private static ForEachRenderer that takes the root, the object to ignore and a System.Action<Renderer>. It recurses into itself, and each public method becomes a one-line call with a lambda that does its assignment. I prefer a callback to a parameter for what to set, because it stays open to other per-renderer tweaks without growing an enum or a switch. This is the same consolidation I'm doing in the singleton base classes, where duplicated find-or-create code moves into one helper.

The edge cases have to match the old code. When the ignored object sits anywhere in the tree, its whole subtree is skipped. When a_ignore_obj is null, the comparison never matches, so nothing is skipped. Only renderers on the object itself are read at each level, and children are reached through recursion rather than GetComponentsInChildren. Each lambda captures its value once per call, so the small allocation should not matter. A test should build a hierarchy with an ignored branch and assert that layer and order change everywhere except under that branch.